Tests that drive modal dialogs each repeat the same handling for message boxes. Every caller of the dialog helper has to spot Mono's drawn message box, record its text, close it and collect the results itself. The Mail test and the single-instance startup test both do this by hand, and a test that forgets can hang on an unanswered box. The helper should take care of message boxes for every caller and report what they said. Callers should then only deal with the windows they actually care about, and the tests become shorter and harder to get wrong.

Right now WithDialogs snapshots the open forms and starts a 100 ms timer. On each tick it passes every form that was not open before to the caller's answer callback, and it returns nothing. That makes each callback responsible for message boxes. Mail keeps its own list, checks MessageText(window) for null, adds the text, closes the window and returns the list. The single-instance test does the same, but it also pushes the marker string "TttForm" into that same list when a second form appears. That mixes two different facts into one assertion. The duplication exists only because the helper does not own something every caller needs.

I'll move message-box handling into WithDialogs. It will keep a list of texts. On each tick it walks the forms that are new since the snapshot, which I can express with Except(before) instead of the Contains check. For any form where MessageText is non-null, it records the text and closes the form. Every other form still goes to answer. The helper then returns the texts as an array. I considered leaving it callback-only and giving callers a shared message-box handler to chain in, but that still leaves each caller able to forget it. Returning the texts puts the common case in one place.

One subtlety is that the timer ticks repeatedly. Closing a message box does not remove it from OpenForms on the same tick, so I need to watch that a box is not recorded twice. The old callbacks had exactly the same exposure, so the behaviour does not get worse. A form that answer leaves open will be passed to answer again on the next tick, as it is today. The Mail test's answer callback shrinks to typing the mail ID into the TextBox and clicking OK, and Mail just returns what WithDialogs returns. In the startup test, I'll replace the "TttForm" entry with a boolean that is set when a second TttForm appears. That form is still closed through exitToolStripMenuItem_Click.

The tests should then check two things separately. Starting a second instance produces exactly one message reading "Instance Already Running!", and no second TttForm opens. Both are asserted on their own, which is clearer than one combined list. The Mail tests keep asserting on the returned texts unchanged.